The placing modes need to show a widget over an object in the world. Today each caller has to tell a popup apart from a plain widget and wire up the tracking itself. A popup should open attached to the object, and any other widget should show and keep following it.

Today WidgetManager can look up a widget by id and show it, and there is HideWidget, but nothing ties a widget to a world Transform. A popup of the WidgetBaseEx kind opens attached to an object through Expand(target). A plain widget only tracks something if it has a TFollowObject component with its Target set. The placing modes, which put the move widget over the target, would otherwise repeat that branching at each call site. I'll add an overload of ShowWidget that takes the id and a Transform. It fetches the widget with GetWidget<WidgetBase> and returns null if there is none.

If the widget is a WidgetBaseEx, the overload calls Expand(target) and returns it, since the popup handles its own attachment. Otherwise it calls Show() and sets the follow target when a TFollowObject exists. A widget without that component is simply shown in place. Tests should check each branch: the popup path calls Expand and not Show, the plain path sets follow.Target, and a missing id gives null.